The achievements tips panel hardcodes how many achievements there are and how many grades each one has. It builds a fixed eleven rows and indexes the reward and limit table with a literal nine grades per achievement. When an achievement or grade is added, the panel quietly shows the wrong rows or reads the wrong table cells. The panel should instead follow the sizes the achievement definitions declare.

Right now the build loop instantiates `achievementItemPrefab` for `i` from 0 while `i < 11`. `SetText` treats grade 9 as the top: when `userGrade < 9` it reads `cellArray[achievementId * 9 + userGrade]`. Otherwise it reads the last cell, `achievementId * 9 + 9 - 1`. Those literals duplicate counts that the `Achievements.AchievementId` and `Achievements.AchievementGrade` enums probably already carry as `Max` members. I'll derive all three from `(int)Achievements.AchievementId.Max` and `(int)Achievements.AchievementGrade.Max`. I'm not adding a local constant or a serialized field, because those would just drift the same way. That only works if `AchievementId.Max` is 11 and `AchievementGrade.Max` is 9 today, and I still need to confirm that in the enum definitions.

Behaviour at the top grade stays the same: the row shows the last cell and is never claimable. The comment above the loop still says eleven and names the 0–10 cases in `SetText`. Those switch cases and `achievementSpriteList` are still sized by hand and need a look when an id is added. A test should check that the row count equals `AchievementId.Max`, and that grades `Max - 1` and `Max` index the expected cells for the first and last ids.